When a stick writer operation fails on the USB write, fails to read the first reply, or times out, the worker thread records the error and stops without notifying the caller. Callers wait forever or never learn the outcome. Every one of these failure paths should report the error result to the caller's callback, the same way a normal completion does.

In the worker routine, the write step has two branches, and on a failure each one sets threadResult to StickwriterResult.OtherError and procResult to ProcessResult.USBWriteErr. After that the routine invokes nothing. The first-reply read is the same. A missing reply sets USBReadErr and returns, and a comment says outright that it returns with no callback. A timeout sets USBTimeoutErr and returns. Anyone waiting on callBackMethod is left hanging. I'll call callBackMethod(this.threadResult, null) right where each error is recorded, passing null because no reply data exists. The misleading comment needs rewriting to match. I'm doing this rather than adding a single notification at the end of the routine because the read and timeout paths return early. A call at the end would miss them unless I restructured the flow.

The write-error branches don't return. I need to check that execution after them can't also reach a callback, which would notify the caller twice. Anything registered as a callback should also cope with a null data argument, and that still needs a look. A test should force each failure (write, missing first reply, timeout) and assert that the callback fires exactly once with OtherError and null.